The Max and Min extension methods on List<double> give wrong answers for some ranges. Max returns 0 when every value in the range is negative, and Min returns 0 when every value is positive. Both should return the real extreme of the range, because callers depend on correct peaks and troughs.

Both Max and Min seed their accumulator with 0 and then scan from start up to, but not including, end. A value only replaces the seed if it beats it, so an all-negative range never lifts Max above 0, and an all-positive range never lowers Min below 0. The existing comments already admit this. Waveform data that sits wholly on one side of zero, such as a negative half-cycle or a DC-offset block, is exactly where this gives a wrong answer.

I'll seed each accumulator with values[start] when start < end, so the first comparison is harmless and the result is always a real element of the range. An empty range, where start >= end, keeps returning 0 as before, and I don't touch values[start] in that case. Using double.MinValue or double.MaxValue as the seed would instead leak a sentinel out of an empty range. Tests should cover an all-negative Max, an all-positive Min, a mixed range, a one-element range, and an empty range returning 0.